The service project folder is being renamed from "002_LanteLinService" to "LanteLin.Service". After the rename, the test fixture that launches the built service can no longer find the DLL, and the service-start tests fail. The fixture should locate the service build under the new folder name.

ServiceAssemblyPath walks up from AppContext.BaseDirectory until it finds LanteLin.sln. It takes the build configuration from the name of the parent of the test output folder. It then builds a path of the form repo/002_LanteLinService/bin/config/net10.0/LanteLin.Service.dll and throws FileNotFoundException if nothing is there. Once the project folder is renamed to LanteLin.Service, that hard-coded folder segment points at a directory that no longer exists. The fixture fails before the service ever starts.

The simplest fix is to swap the literal segment for "LanteLin.Service" and update the doc comment to match. I could derive the path from a project reference or an MSBuild property instead, but that would be a larger change than this rename calls for. The assembly name already matches the new folder, so only the folder segment changes. Other files probably still refer to the old folder name, such as the solution file and project references, and they need a look. The existing service-start tests should pass again once the service builds under the new folder.